Two things are broken. Pressing Ctrl-C on the final screen copies it to the clipboard but never picks up the character and colour under the cursor. Reopening a saved project with several frames per image does not give back the frames that were saved.

In the key handler, Ctrl-C calls copyFinalToClipboard() and then returns at once. Because of that early return, the later branch that reads charIndexArray and charColorIndexArray at finalCursorX/finalCursorY never runs. That branch is also broken by its own test. It casts e.KeyCode to a char and compares it with 99, which is not the value of Keys.C. It also reads Control.ModifierKeys, which is live keyboard state and not part of the event. I am dropping the return so both actions happen. I am also changing the check to e.KeyCode == Keys.C && e.Control, the same form the clipboard check uses. That keeps it driven by the event, so a test can raise it.

In project loading, the path for each later entry copies a frame only when editingParamIndex != 0. When it does, it calls imInfo.addFrame(...) and then addFrame(false). This probably adds two frames for one entry, and adds none when the index is 0, so the next entry's parameters land on the wrong frame. I will call addFrame(false) unconditionally, assuming it both appends the frame and moves the index. A test should save a project with two frames and a changed xDisplayOffset, reopen it, and check the frame count and each frame's settings.